The fields on ActivationProfile have short, meaningless names such as gd_, fx_, fy_, gc_, gb_ and ga_. Every place that reads a profile's id, machine profile, machine code, last activation time or stored codes is hard to follow and easy to get wrong. The fields should have names that say what they hold, with behaviour left exactly as it is.

In this file, the code-checking routine reads profile.gd_ as a numeric value and profile.fy_ as fallback text when no hash is given. The routine that builds the byte buffer hashes limit.ActiveProfile.fx_. Elsewhere in the limit class, gc_ is compared as a DateTime, gd_ is matched against a parsed query-string id, and gb_ and ga_ are added with "SC." and "UC." prefixes. From that usage the meanings are fairly clear: _profileId, _machineProfile, _machineCode, _lastActivated, _systemCode and _activationCode. I am doing a straight rename rather than putting readable properties over the old fields, because wrappers would leave two names for the same data and the short names would still show up in new code.

Nothing in the arithmetic, comparisons or hashing should change. Only the identifiers and the comments that mention them change, such as the "<LimitId>,<code>,<profile gd_>" note and the "newest profile by gc_" note. I still need to check whether anything persists or reads these fields by name, for example reflection-based serialization or license XML, since a rename there could break existing saved licenses. Every other reference in the project has to move together, or the build will fail. To test it, the existing activation and code-validation paths should give the same results before and after, and a license saved before the change should still load.